In the approval-related data-entry form, the local ArrayList that receives query results from ioss.ExecuteReader is named arrLore in several methods. The name is unclear and doesn't say what the variable holds: it is just the list of rows a query returns. Anyone reading the loading of the approval list, the applicant header, the answering-approver lookup or the per-person master lookup has to stop and work out what "Lore" means. Rename it to something plain and self-describing in all four places. No SQL, control flow or behaviour should change.

Four methods in this form follow the same pattern. Each builds a SQL string in a StringBuilder, creates a fresh ArrayList, passes it by ref to ioss.ExecuteReader with true as the third argument, and then reads rows out of it as object arrays. The first method walks every row in order of A.SeqNo to rebuild m_ApprovalList. The second reads row zero of the PERSONINCHARGEMASTER/DEPARTMENTMASTER join to fill the person and department labels. The third reads row zero of a LEFT JOIN chain to get the answering approver's name and department. The fourth reads row zero for a given nPersonID. In every one the container is called arrLore.

The only problem is the name. "Lore" doesn't describe the contents, and its meaning is unclear. The variable is just the list of result rows. I'll rename it to arrList, a generic name that says it is an ArrayList of results. I considered names tied to each query, such as approval rows or person row. Each variable lives only inside its own block and is used two to four times right after the query, so a uniform neutral name keeps the four blocks parallel and easy to compare. Per-query names would add churn without adding clarity.

Because this is a pure rename, each declaration and every use inside its block has to change together. In the first method that means the ExecuteReader argument and the foreach source. In the second and third it means the ExecuteReader argument, the Count check and the cast of element zero. In the fourth it means the ExecuteReader argument and the cast of element zero. The fourth block sits inside a nested scope, and it already declares its own list, so it could clash with another arrList in an enclosing scope. Still, I should check that no outer variable named arrList exists in any of these methods, because C# forbids a local that shadows an enclosing local. Other files may also use arrLore, but this task covers only this form.

The rest stays exactly as it is. That includes the SQL text and the early returns of false, or the bare return in the void method, when ExecuteReader fails or the result is empty. It also includes the existing behaviour in the fourth block, which indexes arrList[0] with no Count check and relies on the surrounding catch to return false when no row comes back. The comment there describes that case. Tidying it is outside a rename, so I leave it alone.

The column indexes stay unchanged too: objVal[0] through objVal[2], Obj[1] and Obj[3], objVal[10] and objVal[8], and objVal1[3]. So do the CommonMotions conversions around them. I won't touch any of them, so the mapping from query columns to fields can't drift.

For verification, the real check is that the project compiles and that no arrLore is left in this file. A behavioural test, if the form can be driven, should confirm that the approval list, the applicant name and department labels, and the approver name and department come out the same before and after the rename. It should also cover the empty-result paths, which should still return false or return early as before.